Calling the QuickBooks open routine while QuickBooks is already open should just report the connection and qbXML version and return True. Today it can set up the session manager and connection all over again. One cycle runs several download jobs, so each call must reuse the open connection.

The early exit in QBOpen now needs both QBOpened and SessionStarted. When QBOpened is set but SessionStarted is not, the routine goes on to create the session manager, open the connection, begin a session and re-read the company, preferences and custom fields, even though QuickBooks is already open. I want QBOpened alone to decide the early exit: set pConnected, fill pQBVersion from qbMaj and qbMin, and return True. The doc comment should say "when QuickBooks is already open" instead of "while its session is open". The comment about QBClose leaving QBOpened set also goes.

That comment is the risk. If QBClose really leaves QBOpened True, the next cycle would skip reopening entirely. I still need to check QBClose and make sure it clears QBOpened, or change it so it does.

Tests should show two things. First, a full cycle with several download switches on reuses one open QuickBooks and still ends closed, which AssertClosed can check. Second, a later cycle opens QuickBooks again cleanly.